In the part of ComponentXml that writes a material's extra properties (wrap modes, colours, floats and textures) into the `<ExtraProperties>` block, the string being built is held in a one-letter local, `t`. It sits beside `t1` (a colour), `texture` and `maintexture`, so it is easy to misread or edit the wrong variable. I'd like that accumulator to have a name that says what it holds. Saved files must come out exactly the same. This is a readability cleanup that makes future changes to this serialization less error-prone.

This method first builds the general material XML with a `*otherdata` placeholder. It then fills in a second string for the extra properties. That string starts as `<ExtraProperties>`. The main texture's wrap mode is appended when `_MainTex` is a Texture2D. After that come the colours from `colorprops`, the floats, and, for each texture in `textureprops`, a nested element holding the texture name, wrap mode, offset and scale. Finally the closing tag is added and the result replaces `*otherdata` in `xml`. All of this is accumulated in a local called `t`.

Nothing is wrong with the output. The problem is only the name. `t` tells a reader nothing. It also sits right next to `t1`, which is a Color in the colour loop, and near `texture` and `maintexture` in the texture branches. Someone adding a property, or reading the many appends, has to keep checking which `t` is which. Mixing up `t` and `t1` would still compile in the colour loop, because strings accept `+=` of many types. That is the real risk.

I'll rename the accumulator to `extraxml`. It pairs with the existing `xml` variable and says that this is the XML fragment for extra properties. I'm only renaming it. I could restructure it too: switch to a StringBuilder, or pull a helper out for the repeated `"<" + p + ">" ... "</" + p + ">"` pattern. But either would change more lines and make the cleanup harder to review as behaviour-neutral. Those can come later, if at all. For the same reason I'm leaving `t1` alone. It is scoped to two lines inside the colour loop, and once the outer `t` is gone it is no longer confusable.

The rename has to reach every use: the initial assignment, the main-texture wrap mode, the colour and float loops, and every append inside the texture block. That covers the opening tag, the escaped name, WrapMode, Offset, Scale and the closing tag. It also covers the final `</ExtraProperties>` append and the argument to `xml.Replace`. If one spot is missed, the old name would no longer exist and the build would fail, so the compiler catches omissions. The new name also must not collide with any other local or field in this partial class. That still needs a quick check across the class's other parts, since a field called `extraxml` would be silently shadowed rather than flagged.

No other code should need to change. The variable is local and the string it produces is identical. The reader side, XmlToMaterial, parses the same tags and values it did before. The comments about invariant-culture formatting, the wrap mode stored as an enum integer, and textures resolved by name all still describe the code correctly. They don't mention the variable, so they stay as they are.

To confirm nothing shifted, a test should serialize a material that has `_MainTex` with a set wrap mode, each colour property, the float properties, and at least one assigned texture in `textureprops` with non-default offset and scale. It should compare the output string exactly against the output before the rename. Running that comparison under a culture with a comma decimal mark would also pin down that the invariant formatting is untouched. A round trip through XmlToMaterial giving back the same property values would cover the reader too.